When a scripted answer to a modal dialog throws during a UI test, the test hangs, because the dialog never closes. Such a test should fail quickly with a clear error that carries the original exception, so the test run does not stall.

The helper starts a Timer whose tick handler walks the open forms. For each modal, visible form it has not handled yet, it adds the form to obsluzone and calls Odpowiedz with the next queued answer, or DialogResult.Cancel if the queue is empty. If Odpowiedz throws inside the tick handler, the form is already marked as handled, so it is never answered again. The modal loop keeps waiting and the test hangs. This is probably what happens when a certificate without a private key leaves the signing dialogs in a broken state.

I wrap the call in a try/catch. The catch keeps only the first exception in blad and closes the form, so the modal call returns. I don't rethrow inside the handler, because an exception raised in a timer tick would escape through the message loop rather than reach the test. After the finally block has stopped and disposed the timer, I throw a wrapper exception with blad as its inner exception. I do this before Assert.Empty(kolejka), so that answers still left in the queue don't hide the real cause. A test should check that an answer that throws ends in that exception instead of a hang.